The CM controls no longer compile. Where result views and data sets are declared and then passed by reference to the stored-procedure helper, as with dataIndexOut and dataInfoOut in the ExecuteSP call, the compiler reports use of unassigned local variables. I want the project to build again, with each stored-procedure call still behaving the same at run time.

Several methods here declare a DataView and a DataSet for results without a starting value. One of them is handed to PageCommonHelper.ClientExcuteSQL.ExecuteSP as `ref dataIndexOut, ref dataInfoOut`. C# requires a local to be definitely assigned before it can be passed by `ref`, so these declarations fail to compile. In the ExecuteSP call site dataInfoOut already starts as null, and only dataIndexOut is missing a value. The other two blocks, which declare a session table, are probably in the same situation. Related files have the same kind of gap for views, data sets, counts and error enums. So this is likely a project-wide consequence of the helper taking `ref` parameters rather than `out`. I should check that signature.

The least risky fix is to give each such local an explicit starting value: null for the view and data set, matching what the code already does for dataInfoOut. I will not rewrite the calls or wrap the helper, because the callee still fills these in. One edge case: with `ref`, the callee can now see the incoming value, so it has to accept a null view or data set. That needs a look. The main check is a clean build. After that, each converted call path should still return the same rows it did before.